The level-loss test in GameSceneTests, which checks that a destroyed GreyHound's turret is hidden and a physics copy is thrown upward, fetches the wrong object. The lookup by name can pick up another tank's live turret, not the thrown copy. The test must find the thrown copy reliably.

Right now the test calls LobbyTests.Clone("Turret") to get the thrown turret. That helper probably looks objects up by name across the whole scene. In this battle several tanks are alive: one GreyHound against two Shermans. Each has a child named "Turret", so a plain name search can return a live tank's turret instead of the physics copy. If that happens, the position and upward-velocity assertions run against the wrong object and fail, or pass only by luck.

What sets the thrown copy apart is that it sits at the root of the hierarchy, while the live turrets are parented under their tanks. So I will use GameObject.Find("/Turret"), which matches only root objects and ignores the nested live ones. I'll also update the comment to say the copy is a root. This probably assumes nothing else creates a root object named "Turret" during the game, and that still needs a check. The assertions stay as they are: the dead car's turret is inactive, the copy is at its position, and the copy's Rigidbody velocity.y is greater than zero.